On a meter with firmware older than version 14 (for example a Ц9010У reporting v.12.3), the IEC 101 tab still shows the offset group after the version reply is read, although such firmware has no offsets. The tests should pin this down. The Ethernet settings test should also prove that a malformed IP address, such as one ending in a stray dot, is refused with its own message before the protocol parameters are sent.

The version-reply handler hides groupBoxOffset101 when the model or firmware does not support offsets. Then it calls ShowAddressPanel unconditionally, "for every version reply". That call probably makes the offset group, or parts of it, visible again, so old firmware ends up showing offsets. I want the address panel refreshed only when the handler has left the group shown. I don't want to strip the visibility side effect out of ShowAddressPanel, because other callers may rely on it. The new test, Iec101OfFirmwareBelow14HasNoOffsets, feeds a version reply for a Ц9010У v.12.3 and opens tabPageIEC101. It checks that majorVersion parses to 12, so the reply really is the below-14 case, and that groupBoxOffset101 is not visible.

The Ethernet test only covers a bad gateway so far. I am extending it to first submit tbIP as "192.168.1.100." with checkBox_EnProtocols ticked and click button54_Click. Then it restores a valid IP and tries the gateway "192.168.1.300". Both "Проверьте правильность IP адреса" and "Проверьте правильность адреса шлюза" must appear in Ui.Messages. The existing checks must still hold afterward: setParamProtocol is false and nothing is written to 0x15E. So neither rejected attempt may start a send.